Selecting a user in the View Users grid fails or misbehaves when the user's name in the third column contains an apostrophe, such as O'Brien. The quoted value built from that name breaks. Such users should be handled like any other.

When a row is selected, the handler fills the hashtable ht with typem, modnum and typename. typename is the text of cell index 2 of the first selected GridItem, wrapped in single quotes. The value is probably consumed downstream as a single-quoted literal. An embedded apostrophe ends that literal early, so whatever uses ht["typename"] gets a malformed value. Anything else in ht built from grid text would need the same look.

I'll double each single quote in the cell text before adding the outer quotes. That is the standard escape for a quoted string and leaves names without apostrophes unchanged. A parameterized value would be cleaner, but the consumer expects a pre-quoted string in the hashtable, and changing that contract is probably out of scope here. It is still worth checking whether Cells[2].Text can come back HTML-encoded, which would turn the apostrophe into an entity. A test should select a user whose name has one or more apostrophes and confirm that typename holds each one doubled.